The layer info on components exposes its connector array and other members under cryptic names like `_f37bc_`. Every caller has to know what these mean. Give these members descriptive names so code that swaps, walks or checks a layer's connectors reads clearly and is easier to maintain.

In SymForm, the handler swaps the first two connectors of layer 0 of `SharedResources.Fitting`. It does this through `Layers[0]._f37bc_`, and that name says nothing about the array. Other callers use the same field to pick which connector of a line end to select, to align terminators, and to count connectors across all layers. So the field is clearly the layer's connector array, and I'm renaming it `LayerConnectors` on `LayerInfo`. A thin wrapper property would only leave two names for the same thing.

The rename has to reach every use in the project, so nothing keeps compiling against the old name. That includes `_f37e0_`, which becomes `ConnectorCount`, and nearby text-box members. The SymForm swap itself doesn't change. It still assumes layer 0 holds at least two connectors and only checks that `Fitting` is non-null. This is purely a naming change, so a build plus the existing behaviour of swapping, line-end selection and connector counting is enough to confirm it.